Several test classes each pick a free local port with the same copied TcpListener snippet: inline in some, as private FreePort helpers in others, and in one case borrowed from EditorScene. I want one shared way to get a free port, so the tests stop duplicating it and stay consistent.

In SocialTests.ToMap, a throwaway TcpListener binds to loopback on port 0. It reads the assigned port off LocalEndpoint, stops, and passes that port to GameServer.Start. EventTests, ActivityTests, ShopTests, MapTests, ServicesTests and EditorScene each carry the same logic, inline or as their own FreePort. DevToolsTests even reaches into EditorScene.FreePort for it. I am moving the logic into one LocalServers.FreePort helper in the Example namespace. SocialTests already imports that namespace, so I can drop System.Net and System.Net.Sockets and call the helper directly.

Behaviour should stay the same: the bind-then-release approach still has the small window in which another process could take the port, but I am not trying to fix that here. Other call sites need their usings adjusted, and ServicesTests still uses Socket for held ports, so its imports need a look. Existing server-backed tests starting and passing is the check.